The service implementation files in the Community services layer carry many using directives that nothing in them refers to: entity and query namespaces, list contracts, reference-data and common-library implementation namespaces, and querybuilder sub-namespaces. This clutter hides each file's real dependencies, produces IDE and analyzer warnings, and implies couplings between assemblies that don't exist. The wanted outcome is that each file imports only the namespaces it actually uses, and that the project builds and behaves exactly as before.

In the Administrativedocuments implementation file, the header imports the Administrativedocuments Entities, EntityQueries, FilterEntityQueries and Lists namespaces, the matching contract-side Entities namespaces, the Administration Lists contracts, the ReferenceData Core lists contracts and Core implementation, the CommonLibrary Common lists contracts and Common implementation, and several Querybuilder namespaces: ResultSets, Mandatory and the implementation. The body probably needs only the BusinessTransactions entities, the Administrativedocuments and Administration contracts, the Administration implementation, the ReferenceData Core contracts, CommonLibrary Common contracts and the base Querybuilder contracts, along with SOA and Common. I plan to keep exactly that set and drop the rest. Other service files, including the Users, Administration and Companies ones, carry the same kind of leftover imports, so I'll clean them the same way.

Deleting a using directive that nothing refers to changes no behaviour. It can only make the build fail when a type name no longer resolves, or change which type a name binds to when two namespaces share a simple name. I need to watch the second case where several Entities namespaces were imported side by side. I also need to check that no extension methods come from a dropped namespace, since the compiler won't point to the missing import by name. A clean build with no new errors and no change in resolution is the check that matters. The existing service tests should still pass unchanged.